The ADPDCL view's filter handling refers to the shared math-operation class and its filter-source enum by names that don't exist in the project. The view doesn't build, so choosing a filter type or tap count for live streaming can't be used. I want the view's filter selection working again against the shared math class, for both the single-slot stream view and the multi-slot view, without renumbering the existing enum values that other views rely on. The view also expects to close the DCB commands window by the application it was opened for, so that window has to record which application that is.

Today, in both the filter-type-changed path and the create-filter path, the view calls `mathOperationInst.OnFilterTypeChanged_SingleSource` and `CreateFilter_SingleSource`. It passes a ref to `MathOperation.MathOperation.activeFilterInstSignalCH1` or `CH2`, indexed by slot, plus `MathOperation.MathOperation.MathSourceType.Source_LiveStreaming`. That path assumes a `MathOperation` namespace containing a `MathOperation` class. The math class the rest of the views use appears to live directly in `Analog.Views`. Its `MathSourceType` enum has `SOURCE0`…`SOURCE3`, `SOURCE_OUTPUT`, `SOURCE_PPG` and `NONE`, but no `Source_LiveStreaming`. So none of these references resolve.

The fix at the call sites is to drop the extra qualifier and write `MathOperation.activeFilterInstSignalCH1[...]`, `MathOperation.activeFilterInstSignalCH2[...]` and `MathOperation.MathSourceType.Source_LiveStreaming`. The fields are reached through the type name and passed by ref, so they probably need to be static array fields on that class. I still need to check that they exist with those names. Everything else at the call sites stays as it is: `cmb_Filter.Text`, `nud_filtertap` or `nud_filtertapMulti`, the stream slot computed as `CoolidgeStream1_SlotNum - 1` or `CoolidgeStream2_SlotNum - 1` behind the `!= 0` guards, the loop to `NO_OF_SLOTS`, and the `GetSlotIndex` lookup in the multi-slot tab.

I could rename every ADPDCL reference to the existing upper-case enum names. But `Source_LiveStreaming` has no existing counterpart, because it means the view's own filter combo feeding a live stream. That has to be a real new member, not an alias. I append it after `NONE` so the numeric values of the existing members don't shift. The view also uses mixed-case names elsewhere (`Source0`…`Source3`, `Operation0`…`Operation2`). For those I add aliases equal to the upper-case members rather than touching more ADPDCL code. An alias gets the same underlying value, so it is a second name for the same thing, not a new state.

Aliases have a catch. Any `switch` on these enums that lists both spellings would have duplicate case values and fail to compile. `ToString()` on an aliased value can also give either name, so nothing should compare the result against one spelling. `Source_LiveStreaming` is a genuinely new value, so `CreateFilter_SingleSource`, `OnFilterTypeChanged_SingleSource` and any switch over `MathSourceType` need a look. A default branch could treat it as `NONE` and quietly skip building the filter. Whether the ADPDCL path needs its own handling there still needs checking.

Separately, `DCBCommands` needs a public `view` string, empty by default. `set_applicationText` should set it from `M2M2CommandSerializer.Instance.ApplicationType` before building the title, so views can tell whether the open DCB window belongs to them before closing it. The title text itself stays "DCB - " plus the application type. More files change alongside this one, so I'll check that the other views compile against these enum additions.

A test should confirm the view builds. Picking a filter in the single-slot tab should create or update CH1 and CH2 filters only at the index for each nonzero stream slot number minus one. The multi-slot tab should do it for every slot up to `NO_OF_SLOTS`, or for the index from `GetSlotIndex`. It should also pin down that `SOURCE0` and the other existing enum values keep their numbers, that `Source0 == SOURCE0` and `Operation0 == OPERATION0`, and that `DCBCommands.view` matches the application type after `set_applicationText`.